The older security types in this file sit in the same namespace as the current ones, so the two cannot be built side by side. They should live in their own legacy namespace and compile against the API they actually reference, without changing runtime behaviour.

Today `LightweightPmStatusDescriptor`, `SecurityUserInfo` and the other types here are declared in `RentaZo.Security`. `SecurityUserInfo`'s `SetOptionalDefaults` runs on deserializing and builds `UserDiscussionVisibility` with named arguments `full`, `reply` and `fullOrReply`. Related files are moving to `.Legacy` namespaces too, and they are adjusting to different enum member names and parameter names. So the `UserDiscussionVisibility` constructor probably no longer uses those parameter names. I'll move this file into `RentaZo.Security.Legacy` and pass the three values by position. Positional arguments work whatever the parameters are called, and since all three values are `true`, the order cannot change the result. The `SessionKey` alias is fully qualified, so it still resolves after the move.

The move changes the full type names of these `[Serializable]` classes, so any stored or remoted binary payload that names the old type needs a look. A test should deserialize a `SecurityUserInfo` and check that all three visibility flags come out true.